In the profile screen, the Devices, Sources and Stats tabs each load their data from the server and then fill the page. If I open one of these tabs and switch to another before the answer comes back, the late answer still clears the page and draws its content (or its "Не удалось загрузить" error) over the tab I am now on. For example, the device list can land under Settings. A tab's result, or its error, should only appear if that tab is still the one open. Otherwise it should be dropped quietly, so the visible page always matches the selected tab.

Each loader in ProfileView awaits a Capi call: GetDevices for devices, GetSourcesHealth for sources, GetWatchStats(year) for stats. After the await it calls _page.Children.Clear() and builds its panel. The catch blocks do the same with an error TextBlock. Nothing checks whether the user is still on that tab when the continuation runs. The shared _page panel is therefore overwritten by whichever request finishes last, not by the tab that is selected. A click on "Устройства" followed quickly by "Настройки" leaves the settings content replaced by the device list once GetDevices returns.

The view already tracks the open tab in _tab, so the simplest fix is to compare it after each await. If _tab no longer equals "devices", "sources" or "stats" respectively, return before touching _page. I considered cancellation tokens or a per-request generation counter. Cancellation would need the Capi methods to take tokens, and I'd have to check whether they do. A counter would also catch the case where a tab is left and reopened while the first request is still in flight. That case is harmless here, though, because both answers belong to the same tab and the later one simply redraws. The _tab check is a single line per site and reads clearly.

The check must go in both the success path and the catch. Otherwise a failed late request would still wipe the current tab and show an error message under it. It has to sit right after the await and before Clear(), because the rendering that follows is synchronous on the UI thread and cannot be interleaved with a tab switch. For stats, the year argument is not part of the check. If stats can reload for a different year while staying on the same tab, a stale year could still win. That probably needs a look, but it is outside this bug.

A test should open the profile, click "Устройства" and then "Настройки" before the device answer arrives. It should then await GetDevices itself, pump the dispatcher a few times, and assert that the settings content ("ПЛЕЕР") is still present and that no "…это устройство" entry appears. Finally it should click "Устройства" again to confirm the list still loads normally when the tab stays open.